The migration-map table builder for the OpenCart migration toolkit declares columns that no longer match the `MigrationMap` entity. Its properties have been renamed to describe what they actually hold: the source key, keyword, source id, nopCommerce entity name and id, a content hash, and extra JSON. The builder must create a table whose columns match the entity. Otherwise installation or data access breaks.

The builder maps `MigrationMap` using `nameof` on properties named `EntityType`, `OldValue`, `OldId`, `EntityName`, `NewGuid`, `NewId` and `Extra`. Those properties are probably gone or renamed on the entity, so the builder either fails to compile or creates columns that the entity no longer reads. The same renaming runs through the other toolkit builders and the schema migration's index definitions, so this builder has to follow. I keep the same positions, lengths and nullability and swap in `SourceKey`, `Keyword`, `SourceId`, `NopEntityName`, `ContentHash`, `NopEntityId` and `ExtraJson`.

One real type change: `SourceId` becomes `AsInt64`, because OpenCart identifiers may exceed int range. The entity property should be `long` to match. `ContentHash` keeps a 64-character limit, which fits a hex SHA-256. I still need to check whether the schema migration's index on the map table refers to these columns, and rename it there too. An install test should create the map table and round-trip a record with a `SourceId` above `int.MaxValue`. It should also confirm the column names match the entity, so the two cannot drift again.